Stored procedure and table code generation from SQL Server schemas does not handle the newer date and time column types (date, datetime2, time, datetimeoffset). They should come out as proper nullable .NET date/time types, matching how datetime is handled, so generated classes read such columns correctly.

The SQL-to-C# mapping in SqlServerUtility.ToCSType is one switch over the SQL type name. Today only "datetime" lands on "DateTime?", and the comment claims datetime and smalldatetime are the only nullable mappings. The newer types date, datetime2, time and datetimeoffset have no case of their own, so they fall to whatever the rest of the switch gives, which is probably not a usable date type. I'll add them next to datetime and keep the nullable convention, since a null column should not turn into a default value.

I'll map date and datetime2 to "DateTime?". For datetimeoffset I'll use "DateTimeOffset?" instead of DateTime so the offset is kept. For time I'll use "TimeSpan?", because it holds a time of day with no date. The timestamp case stays byte[]. The comment has to change to say that all the date and time types are nullable while int, bool and Guid stay non-nullable. A test should check each of the four new names against its expected string.